When older trades are merged into today's cached trade list, cached trades can be lost. If a history batch lies entirely below a cached trade, for example ids 12 and 13 arriving while the cache holds 20 and 30, the cached trade at the insertion point is dropped instead of kept. The same loss happens when that trade is the last one in the cache. Merging should only replace cached trades whose ids actually fall inside the batch's range and keep everything with a higher id. Separately, reading today's list in the trade query should not look at its contents before taking its lock.

In the overlap branch of the history merge, `pos` marks where the batch's first trade lands in `tickList`. The code then looks for `pos2`, the first cached trade whose `TradeNo` reaches the batch's last id. But the search starts at `pos + 1`, so it never considers `tickList[pos]` itself. When that trade already has an id above the batch's last id, the search finds a later element, steps back one, and `RemoveRange(pos, …)` deletes the trade at `pos`. With cached [20,30] and batch [12,13], 20 is lost. When `pos` is the last element, `pos2` stays -1 and the code treats the whole tail as replaced. That drops the last cached trade, as with batch [25,26] against [20,30].

The fix is to start `FindIndex` at `pos`. If `tickList[pos]` has a larger id than the batch's last, `pos2` equals `pos`, the existing step-back moves it to `pos - 1`, and `RemoveRange` gets a count of zero. The batch is then simply inserted before it. This removes the special case for `pos` being last, because `FindIndex` from `pos` is always in range. An exact id match is still removed, since the step-back only happens on a strict `<`. I don't want a separate early-return path; the existing step-back already expresses "keep a larger id". The asserts must loosen: `pos2 >= pos - 1`, and the date check only applies when `pos2 >= pos`, because `tickList[pos - 1]` may be out of range or on another day. I'll also extend the comment's example with the [10,20] case.

In the trade query, `today.Count` and `today[0].Date` are read before `lock (today)`. Another thread could change the list between the check and the lock. I'll keep only the null test outside and move the count, the first-date comparison and the `curDay` assignment inside the lock. The behaviour is otherwise the same.

A test should build a cache of [20,30]. It should then merge batches below the first trade, below a middle trade and below the last trade, plus one overlapping batch such as [13,14] that must still replace. The final prices for the hour should come out ordered, complete and without duplicates.